When a modal dialog closes, the form that was active before it becomes active again, but its active control no longer has keyboard focus. In Delphi the reactivated form's active control regains focus, so the user can keep typing where they left off. This should behave the same way.

At the end of the modal routine I already restore Screen.FActiveForm to the previously active form, Active. If that form's FWindow is a visible WF.Form, I call Activate on it. Activate only brings the window forward. It does not put focus back on the control that had it, and there is probably no window manager here to do that either. So after a dialog closes, keystrokes go nowhere useful. In Delphi, WM_ACTIVATE hands focus back to the form's active control.

I'll do that explicitly inside the same branch, straight after Activate. If Active.FActiveControl is set and CanFocus() is true, I call SetFocus on it. I want the CanFocus check because the control may have been hidden or disabled while the dialog was open. When there is no active control, I leave things as they are. A test should open a modal from a form whose active control is an edit, close the dialog, and check that the edit is focused again. The reopen test that answers a prompt through MainWindow.Modal probably goes through this path as well, so it is worth rechecking.